The main window's window-button visibility is not readable from bindings: the view model pushes updates under the name IsWindowButtonsVisible, but no such public property exists to bind to. The buttons should show or hide as that state changes, like the full-screen-only flag already does.

Today MainWindowViewModel holds a private ObservableAsPropertyHelper<bool> named isWindowButtonsVisible. The constructor fills it through ToProperty, passing the literal string "IsWindowButtonsVisible" as the property name. The nearby comment calls that property "generated", but nothing in this class exposes it as public. Without a public getter, a binding to IsWindowButtonsVisible has nothing to read, so change notifications under that name are of no use to the view. The fix is a plain read-only property, IsWindowButtonsVisible, that returns isWindowButtonsVisible.Value. I also want the comment to stop calling it generated.

I could switch the call to nameof, as the IsFullScreenOnly line does. Here I only add the property and keep the string, and I reword the comment so it still warns that the string has to match the property name. Since the helper starts from Default(), the value is false until ChangeIsWindowButtonsVisible emits. Emissions are observed on RxSchedulers.MainThreadScheduler. A test should push true into the subject and check that IsWindowButtonsVisible then reads true and that a property-changed event for that name fires. I also still need to look at where the views bind to it.